The project still does not build on its own: the LINQ formatter needs a first-match position helper on sequences that nothing provides. The list of empty placeholder namespaces also keeps entries that no longer earn their place. I want a clean compile with only the needed stubs kept.

This file declares a set of empty namespaces so that `using` directives elsewhere resolve even where no type lives yet. Pelvirel.Framework.Core.Legacy.Linq.Extensions is about to get a real type, an `IndexOf` over `IEnumerable<T>` with a predicate. Once that exists, the empty declaration is redundant. It would not clash, but keeping it makes the stub list lie about what is real. So I drop it rather than leave both. Pelvirel.Data.Postgres.Tracing probably has no remaining `using` now that the Postgres code pulls in Pelvirel.Framework.Core.Legacy.Diagnostics instead. I still need to search every file to confirm, because a leftover reference would fail the build.

The other stubs stay as they are. The project targets both net48 and net10.0, since the `#if !NET` interface forwards show it, so the check is a build of both targets. A small test should pin `IndexOf`: it returns the first matching position and -1 when nothing matches, including on an empty sequence.